Casts that change nothing, such as casting null or a value to a type it already has, clutter calls across the codebase and make simple lines hard to read. They should be removed wherever the compiler can pick the same overload without them. Behaviour must stay exactly the same.

In getMonthChoices, the first argument to StaticContentReader.getResourceAsString is null cast to the fully qualified com.intuit.lorlaro.models.interfaces.TransactionContext. The cast probably exists to help the compiler choose an overload. For this call it adds nothing. The second argument is a ClassLoader and the last two are strings, so the only fitting overload is the one taking TransactionContext, ClassLoader, string, string. A bare null binds to that overload just the same. I could keep the cast or shorten it with a using directive, but either way I would keep noise that does no work. The one risk is a future overload with the same arity whose second parameter also accepts a ClassLoader. That would make the call ambiguous, but the compiler would reject it rather than silently change behaviour.

The same cleanup goes through other files: null casts on TransactionContext, casts to JsonData, JsonNode, Collection and LoggingContext where the argument already fits the parameter. I am leaving a cast in place only where it does real conversion, such as the string and JsonNode casts on Map.Entry values. Any test should check that the project still compiles and that getMonthChoices still returns the monthChoices node from the shared content file.